On the board, the user (member) filter and the category filter are supposed to be mutually exclusive. They can still end up combined. Picking a user filter leaves the "uncategorized" flag set. Picking a category leaves the member and "unassigned" selections in place. Newly arriving tasks are also filtered inconsistently. Choosing one filter should fully reset the other, and every task should be filtered the same way.

`UserFilterSelected` clears `_selectedCategoryIds`, but it leaves `_uncategorized` set. The category selection handler goes the other way on purpose: its comment says it does not clear the member selection, so `_selectedMemberIds` and `_unassigned` survive. `TryFilterTaskVm` only checks the id collections. A single task can therefore be filtered by user while "uncategorized" is still on, or by category while "unassigned" is active. I will make both handlers symmetric. Each one clears the other filter's ids and its boolean flag, and I will replace the old comment.

`TryFilterTaskVm` then has to decide which filter is active by checking both the ids and the flag. It applies user filtering only when no category filter (ids or uncategorized) is set, and category filtering only when no member filter (ids or unassigned) is set. `FilterTaskByCategory` probably relies on `_categoriesToFilterOut`. So before filtering I will fill that list from the selected categories in the repository through `AddCategoryIdToList`, and clear it afterward so nothing leaks between calls. A test should pin down three things: switching filters resets the other side's flags, a new task is filtered by category alone, and "uncategorized" no longer sticks after a user filter is chosen.